During the carnival the house's half-price shop sells nine decorations, and a bought one shows as sold out. After the game is closed and started again, the shop should show the same nine decorations, with the bought one still sold out and the others still buyable. The countdown should also carry on rather than reset. Today nothing checks that this state survives a restart, so a regression could go unnoticed and players could lose or repeat half-price purchases.

The existing test, DuringTheCarnivalTheHouseSellsNineDecorationsAtHalfPrice, covers one session. It starts the carnival, opens the nine-decoration panel and buys a slot. It checks that the save records "canBuy":false, and that clicking the bought CGrid0 again shows the "该物品已经售完!" hint. It never quits. On load, the carnival panel is switched on when carnTime is above zero and the carnival isn't over. The nine CGrid slots have to be refilled from allGoodIDsInfo.nineIDsList, setting the id, price, image, canBuy and sold-out overlay the way CreateNineDeco would, and I'm making that loader change alongside. I extend the existing test and rename it to say it holds after a quit, rather than writing a new test that would repeat the whole purchase setup.

Before quitting, I record the myId of every slot in CarnivalPanelS.instance.cGrids, which needs System.Linq. After Farm.Start and a 30-second wait, I assert three things. First, carnTime lies between 1700 and 1790, so the countdown is neither reset nor stuck. Second, the slots hold the same ids in the same order, since a fresh random nine would be wrong. Third, CGrid0 still gives the sold-out hint. Finally, I click CGrid1 and check that it becomes NowClickCGrid. That proves an unbought slot stays buyable and guards against marking every slot sold out.